When an event's product matches the last call option by code but is a different object instance, the handler treats it as the put side. Orders and positions then get the wrong position type. Call-side events should be classified as call whenever the codes match.

The guard above uses QuoteHelper.IsSameCode to accept the event only if tEvent.Product matches either global.OptionTLastCOptionCode or global.OptionTLastPOptionCode by code. The very next step decides positonType with a plain == between tEvent.Product and the call code. That is a reference comparison. A product that passed the guard as "same code as the call" but is a distinct instance therefore falls through to '2', the put side. The two checks disagree on what "same" means, and that disagreement is the bug.

The fix is to classify with IsSameCode as well, so the guard and the classification share one definition of equality. I won't try to make the instances identical upstream, because the guard already shows the code expects equal-but-distinct objects. If a product somehow matches both codes, the call side wins, which is the order the expression checks in. A test should pass a separate instance with the call's code and expect '1'. It should also pass a put-code product and expect '2'.